Several UI test classes each carry their own private helper for answering a pick-list dialog by selecting the row with a given code. The copies differ in small ways: some use First and some Single, some set DialogResult and some click the AcceptButton, and one reads a mutable field. The tests should all answer pick lists the same way through the shared dialog-handling object they already use. Tests stay shorter, copies can no longer drift apart, and a fix to how pick lists are answered is made once.

In the Manad tests today, a private shared function Escolhe builds a Func(Of Form, Boolean). It finds the form's first ListView, selects the first item whose Text equals the code, sets DialogResult to OK and returns True. Each call site assigns the result to d.OutraJanela before clicking one of the cmdPLst buttons, both in the form-filling helper and inside the lambdas passed to the tests. The In86 tests hold an identical copy. The Rais copy uses Single. BenefExt reads a mutable Escolha field through AddressOf. DirfRRA writes inline lambdas that click AcceptButton.

The need is duplication. Every copy exists only to set OutraJanela on the Dialogos object that each test already has in hand, so Dialogos is the natural home. I plan to give it a public method, Escolhe(codigo), that sets its own OutraJanela. Call sites then shrink to d.Escolhe("1") and the next pick list that opens gets answered. A shared module function that still returns the Func would also remove the copies, but callers would keep writing the assignment. Only Dialogos knows that the answer belongs in OutraJanela, so the method fits better there.

There are edge cases in the merge. I am using First rather than Single, as the Manad and In86 copies do. That is looser for Rais, BenefExt and DirfRRA, which asserted a single ListView and a single match, and those checks are lost. I am setting DialogResult instead of clicking AcceptButton. For the DirfRRA lists I should confirm that closing with DialogResult OK still makes the caller read the selected item. The handler stays installed until it is replaced, just as before, so sequential calls like "651" then "652" behave the same as they did. DirfRRA's second test picks Items(0) rather than a code, and it still needs a look to see whether it can use a code or must keep its own lambda.

The other test classes must switch to the new method. In BenefExt that means dropping the Escolha field and passing d into Abre. The existing assertions already pin the behaviour: the txCodGRPS value, the generated FOLPAGTO and TABCODIG lines, and txCdRetIR equal to "0588". They should pass unchanged, which confirms that the shared answer selects the same rows.